The play-mode interface check measures the Brush hold menu and the other menus that open on the frame5 menu box, but nothing confirms that each menu spans the box's full width. A menu can drift narrower or wider than its box unnoticed. Each menu on the box should be checked to sit exactly on it.

The test coroutine already takes the world bounds of "frame5-menu-box" into `box`. It then holds each menu open, starting with Brush through `HoldInterface` and `hud.HoldMenuShown`, and waits four frames before measuring. What it lacks is one shared rule for where a menu must sit. I add a small local helper beside `box`. It takes a label and the menu element and passes a `Check` only when the menu exists and its left and right world edges each fall within 0.5 of the box's. A local function keeps `box` in scope and gives every menu the same failure message, which prints both rects.

A half-point tolerance absorbs layout rounding without hiding a real misfit. Only horizontal edges are compared, since the menu's height naturally differs from the box. If the menu is null, the bounds fall back to default and the check fails with a readable message instead of throwing. I still need to call the helper after each hold.